A file in the DVD editor namespace imports several namespaces it does not use: the EditorComponents Browser, ClipEditor, Timeline, Player and DVD namespaces, plus AppFramework.Application. This noise slows reading and can fail the build when those namespaces are renamed or dropped. The file should import only what it uses.

The file sits in Braveren.NGStudio.Editors.DVDEditorNS. Alongside the namespaces it needs, it pulls in Braveren.NGStudio.EditorComponents.Browser, .ClipEditor, .Timeline, .Player and .DVD, plus Braveren.AppFramework.Application. Nearby files are moving types into namespaces such as TitleEditorComponents, ClipEditorComponents and DVDEditorComponents, and they are dropping stale imports. Those older sub-namespaces probably no longer exist or are empty now. If so, the directives are dead, and they may also stop the file from compiling.

I'll keep Util, the EditorComponents root, AppFramework and AppFramework.WPF. I'll remove the others rather than point them at the new namespaces, because the file probably uses nothing from them. I still need to confirm that by compiling the file. If any type resolves only through a removed namespace, I'll add the correct current import for it instead of restoring the old one. A clean build without new unresolved-type errors is the check that matters. There is no behavior to test.